The tome tip loader and the other table-driven data classes beside it have become wordier than their logic needs. Doc comments spread one fact over several lines, table names sit in public constants that are each used once, and objects are filled one field per line. This makes small classes like the tome tips harder to scan than they should be. I'd like this class, and its siblings, tightened into a shorter, easier-to-read form. Loading, saving, resetting and showing tips must keep working exactly as they do now for players and for the loading screen.

Today `TomeTip` reads the `_Data_TomeTips` table in `LoadTips`. For each row it builds a tip by assigning ID, Title, Text and `m_showInWorldMapAfterLevel` one at a time, keys it by ID, and logs the count. It also writes `loadState = AllDataLoaded` and `progressDelta = 1f` into its ref parameters. `GetSaveDataObject` builds a `SaveData_Tutorial` step by step with a copy of `TipsShownBefore`. `ShowGameTip` stores the tip type's string in a local, then calls `ShowDialog` with it if that ID has not been shown before. The table name lives in a public `k_table` constant, and several members carry multi-line summaries that restate the code.

Nothing here is broken. The need is readability. I want one-line summaries and the table name inline where the table is opened. I want object initializers for the tip and the save object, and no local in `ShowGameTip`, since `tipType.ToString()` is cheap enough to call twice. I'm choosing plain condensation over a shared base class or a common loader helper, even though the sibling classes suggest one. Their loading shapes differ too much for that. `MatchObjectDefinition` loads in batches across frames, `CinematicsData` groups rows into lists, and `GoalManager` merges rows with saved progress. A helper would add structure instead of removing it.

The ref parameters are the step I need to be most careful with. The old summary says loadState "stays" AllDataLoaded and progressDelta 1. That wording suggests the caller probably presets those values before calling `LoadTips`. If so, the explicit assignments are redundant and can go. I still need to look at the loading caller and confirm it initialises both values that way before every loader call. If it does not, dropping the assignments would leave a stale StillLoading state or a wrong progress step, and then I keep them.

Dropping the public `k_table` constant is only safe if nothing outside the class refers to `TomeTip.k_table`. I'll search the project for it before removing it. The same check applies to the constants I'm removing from `MatchObjectDefinition`, `CinematicsData` and `GoalManager`. In `MatchObjectDefinition`, `k_rowsPerLoadStep` becomes private, so external uses of it need checking too.

In `CinematicsData`, the class becomes a static class holding a dictionary of string lists. Any code that reads `.Lines` or `.ID` on a cinematic will have to change along with it. Some edge cases stay the same. `ShowDialog` still indexes `Tips[tipID]` directly, so an unknown ID behaves as before. Duplicate IDs in the table still overwrite earlier rows.

A test should pin the behaviour that must not move. After `LoadTips`, the tip count and every field of a known row should match the table. The load state seen by the loading screen should be AllDataLoaded, with the same progress step as before. `GetSaveDataObject` should return a list that is a copy, not the live `TipsShownBefore`. `ShowGameTip` should add a tip to the shown list and show it only the first time.